Two problems in the 2014 tax engine need fixing. First, when a return has zero taxable income, the average tax rate comes out as infinity or NaN, because the tax is divided by zero. It should read as zero. Second, clearing the third GST credit worksheet actually clears a row of the first worksheet. The row of the third worksheet is never touched, and the first worksheet is wiped by accident. Clearing the third worksheet should reset only its own lines.

The average rate is computed as userTaxResult.Line435 divided by userTaxableIncome.Line260, times 100. This is double arithmetic, so a zero Line260 does not throw. It quietly produces infinity, or NaN when the tax is also zero, and that value then flows into AvrRate and wherever AvrRate is displayed or saved. I'll guard the division with the existing Zero helper and return 0 in that case. I prefer this to clamping afterward with checks for infinity or NaN, because the guard states the rule directly: no taxable income means no average rate. I'll also update the comment next to it. MrgRate comes from MarginalRate and is left as it is.

ClearGSTC3 reads engMgr.DataCache.GSTC1.Rows[rowId] and casts it to GSTC1Row, probably a copy-paste from the clearing method for the first worksheet. As a result, it zeroes the GSTC1 row and never the GSTC3 row. I'll point it at DataCache.GSTC3 and the GSTC3Row type. The set of lines it zeroes also looks inherited, because it includes Line12 and leaves out Line14. I need to check which lines GSTC3Row actually defines and which of them are user inputs. My plan is to drop Line12 and add Line14, but that depends on the schema confirming it. The existing null check still covers rows that are missing.

For tests, I want one where taxable income is zero and AvrRate equals exactly 0 rather than NaN or infinity. A second test should confirm the 9000 on 45000 case still gives 20. For the worksheet, I'll fill rows in both GSTC1 and GSTC3, call ClearGSTC3, and assert that the GSTC3 lines are zero while the GSTC1 row is unchanged.